The game-over box setup in the Survival.GameOver code is hard to follow because several local names say something other than what they hold. A single rolled reward is called "ingredients", the list of non-empty inventory cells is called "cellsMaxCount", and the per-box appearance delay is called "anim". The two random-pick helpers also build a temporary result variable only to return it on the next line. I want this code made readable, with names that match what each value is, and with no change at all to how boxes are rolled, shown or timed.

The method that builds the game-over boxes first filters the player's cells down to those whose U is not an empty string. It stores that list in a local named cellsMaxCount and assigns it back to cells.Cells. That name suggests a count or a maximum, but the value is a filtered list. It is the set of non-empty cells the Free box draws from, so I'll call it nonEmptyCells. The nearby comment already describes it that way.

Inside the loop over _settings.Boxes, each iteration declares an Ingredient named "ingredients" and assigns exactly one rolled reward to it. The source depends on the box kind. For Free, it comes from GetRandomItemInInventory when there is more than one cell and some cell's U is not "Hook", and from GetRandomItem over _settings.Ingredients otherwise. For Video and Dublon it comes from GetRandomItem over b.SetIngredients(). The value is then looked up through _db.Get, stored in _ingredientsList[i], and passed to box.Set. The plural misleads a reader into thinking it is a collection, so every use in that loop body becomes "ingredient".

I also have to watch for shadowing. The helper methods further down have their own local called ingredient. Those are separate method scopes, so renaming the loop variable in the box-building method does not collide with them. Nothing named ingredient is declared there besides this variable, so the rename is local.

The reveal animation uses a float called anim. It starts at 1f and grows by 0.2f per box, and it is passed to DOVirtual.DelayedCall. It is a delay in seconds, not an animation, so "delay" fits better. One thing matters for behaviour: each lambda captures the loop variable box, not the float, and the float is read when DelayedCall is invoked. The rename keeps that exactly, so the timing stays 1 s for the first box and 0.2 s more for each next one.

In GetRandomItemInInventory and GetRandomItem, the code creates a new Ingredient with Thing set to a new ThingType from ingredient.U and Amount set to ingredient.Q, puts it in result, and returns it. I'll return the expression directly. In the inventory helper, cells.Cells.RemoveAt(index) still runs before the return, so the order of side effects is unchanged. I considered going further and merging the two helpers, since they differ mainly in that removal. That would change structure rather than naming, so I'm leaving it for a separate change. I'm also not touching the do-while loops that skip "Hook", or the conditions that choose between them.

Everything here is private renaming and inlining inside one method and two helpers. No signatures change, so no other code needs updating. A test should pin down behaviour rather than names. With a seeded or mocked random source and a fixed cell list, the contents of _ingredientsList and the arguments to box.Set should be identical before and after. The Free box should never yield a "Hook" from inventory. The inventory helper should still remove the chosen cell. The activation delays should still be 1.0, 1.2, 1.4 seconds and so on for successive boxes.